Bar charts with the Cylinder bar style currently render as square-based pyramids, the same as the Pyramid style. Cylinder bars should render as round cylinders so that the chosen style matches what users actually see in the chart.

Today the shape selection groups BarStyle.Cylinder with Pyramid and Custom, so cylinder bars go through CreatePyramidShape. For types outside the branch that precedes the else, that path uses four vertices rotated 45 degrees, which yields a square-based pyramid. The comment there says outright that this is the intended result for Pyramid and Cylinder, so the bug is a misrouted type, not a rendering defect. The fix is to drop Cylinder from that condition. It then falls to the final else and is drawn by CreateCone3DShape. A cylinder is a cone with equal top and bottom radii, so that routine is probably the right home. I still need to check that it really treats Cylinder with a constant radius and not as a tapering cone.

I will keep Pyramid and Custom on the pyramid path unchanged. The comment in CreatePyramidShape needs updating so it no longer mentions Cylinder. A rendering test should pin down that a Cylinder bar produces the cone-style shape with a circular cross-section and no taper. It should also check that Pyramid and Custom bars still produce the four-sided pyramid.